If the first low-cut processing call on a channel covers no samples, the filter's starting value is computed as 0/0, so it is NaN. Every later output for that channel is then corrupted. An empty first call should do nothing, and initialisation should happen on the next call that has samples.

When the low-cut filter is still in the Flustrated state, the code walks forward from Index, wrapping at Count. It sums up to 200 leading samples into S and counts them in IC, then sets m_PrevX1 to S/IC and m_PrevY1 to 0, and marks the filter Adapted. The existing comment already admits the flaw: if StartTic equals StopTic, IC stays 0 and m_PrevX1 becomes NaN. The state is then Adapted, so the filter never retries, and the NaN probably feeds into every later output.

I'd rather not fall back to a default of zero. That would bring back the long DC swing the mean-seeding is there to avoid. So I make the assignment of m_PrevX1 and m_PrevY1, and the switch to Adapted, depend on IC > 0. The filter then stays Flustrated and seeds itself on the next call that has data. I'll update the comment to say so. A test should make a zero-length call first and then a full call, and check that the settled output is still correct.